The Neuray viewer's drawing strategy no longer compiles against the current drawing and graphics libraries. Several names it relies on have changed or gone: blend operations, post-process filter values, drawable sub-list categories, pick targets, selecting modes, a couple of namespaces, and the model visualization member. The base strategy also now declares a face-picking pass that this class does not implement. The viewer needs to build again and draw exactly as before: the equirectangular preview, the mono, two-up and anaglyph stereo output, and the selection highlighting in every selecting mode.

Right now the strategy builds its display pass from a `PostProcessMaterial`. For an equirectangular camera it combines filter flags, `SphericalExpandedEquirectangularProjection | SetAlpha`, and fills in four frustum corner rays. For any other camera it uses `InpaintDilate`. The blend state uses `BlendOperation.BlendOperationMax` for both colour and alpha, so overlapping quads keep the larger value per channel. Every drawable goes into `DrawableSubListCategories.NeurayDisplay`. The selection code reads `PickTarget.MaterialAssignment` and `PickTarget.PartInstanceJoints`, switches on `SelectingModes.Parts`, `Joints` and `Materials`, and calls `modelVisualization.SetupModelComponents`. None of these resolve any more. `MaterialDescription` is imported as a namespace and `AProjectDrawingStrategy` as a namespace segment, and neither matches the library now.

The fix is to follow the library's current vocabulary rather than add compatibility shims. `MaterialDescription` is a type, so I bring in its nested `PostProcessFilterEnum` with a static using. The strategy namespace is plain `Daldarix.LorbeTra.ProjectDrawing.DrawingStrategy`. The `Tools` import is no longer needed. The blend operation becomes `BlendOperation.Max`, and the sub-list category becomes `RenderDisplay` at every call site in the mono, two-up and anaglyph branches. The model visualization member is now spelled `ModelVisualization`. I still need to confirm it is the base strategy's member and not something that needs its own field. The pick targets map to `PickTarget.Material` and `PickTarget.PartGroup`. The modes map to `SelectingModes.Part`, `PartGroup` and `Material`. The decal branch compares against `Material` the same way.

The filters are the part that needs care, because the library no longer exposes combinable flags here. It offers named filters instead. The equirectangular preview becomes `LatLonToProjection`. The anaglyph path checks the cloned material for that value and switches to `LatLonToProjectionAnaglyph`, or otherwise to `Anaglyph`. These replace the old `SampleAlpha | SetAlpha` combinations. That equality check still works because it compares a single enum value, just as the old check compared a combined one. The non-equirectangular branch is the one I am least sure of. I pick `Copy` in place of `InpaintDilate`, since the companion display code also uses `Copy` for a plain copy. I want to check in the shader that no inpaint/dilate step is silently lost for mono output.

The base class now requires `BuildFacePickingPassData(IDrawingPass, IPartInstanceDataModel)`. This strategy leaves `BuildPickingPassData` empty, so I implement the new method as empty too. The ray-traced viewer contributes nothing to face picking, in the same way it contributes nothing to ordinary picking.

Other code has to move together with this. The sibling drawing file uses `ColorMapping_None`, `OpacityColorMapping`, `Blend.InverseSourceAlpha` and the old named arguments of `AddDrawable`. It needs the same renaming: `Copy`, `CopyBlend`, `InvSourceAlpha`, and the new parameter names ending in `sublistCategory`. The thumbnail code also carries imports that no longer resolve.

A compile against the current libraries is the first check. Beyond that, a test should pin several things. The filter chosen must follow the projection type, both for the mono case and for each anaglyph case. The two-up stereo path must still add the lower half only when layer 0 is initialised, and the upper half only when there is a second layer. Every display drawable must land in `RenderDisplay` with the max blend state. Each selecting mode must set the expected pick target and selection colour: `Part` and `Material` map to `PartInstance`, and `PartGroup` maps to `PartGroup` with the joint colour. A selected material's parts must still be distinct and be set up under `PickTarget.Material`.